Several test classes each carry their own copy of the same helpers: a way to get the local player, a way to list the choices the current dialogue menu offers, and a way to pick one by its text. The copies have drifted apart in naming and behaviour, so the same action is checked differently from file to file. I want one shared version that every test class uses, with consistent behaviour and failure messages. While touching these tests, the corruption-spell tests should also be cut down to a single straightforward case each, so they read plainly.

Right now this test class defines its own `Player` property, which returns `CharacterManager.Instance.GetFirstLocalCharacter()`. It also has an `Offered()` that asserts the current dialogue node is a `MultipleChoiceNodeExt` and maps its `offered` indices to statement texts, and a `Pick(text)` that looks up the matching index and calls `SelectOption`, but never checks what `SelectOption` returns. Other test classes carry near-identical copies under different names. One uses `Menu`/`Offered`/`Choose`. Another has a `Menu()` that returns an empty array when no menu is up, and a `Pick` that calls `Engine.Frame()` afterwards. The duplication is the whole problem: three subtly different definitions of "pick this choice."

I'm moving these into the shared `Host` class as public statics, `Player`, `Offered()` and `Pick(text)`, and pulling them in with `using static ImmaculateCovenant.Tests.Host`. That way call sites keep their short names. The shared `Pick` asserts the text is present, with the "offered among [...]" message, and then asserts that `SelectOption` on the matching `offered[i]` succeeds. For this file that is slightly stricter than before, which is what I want. I could have left each class's helpers alone and only renamed them, but that keeps three places to fix the next time dialogue handling changes.

Edge cases follow from the variants disappearing. The shared `Offered()` asserts a menu node exists, unlike the old empty-array `Menu()`. So any `DoesNotContain` check that previously ran with no menu up would now fail, and those call sites still need a look. The shared `Pick` does not advance a frame, so the class that relied on `Engine.Frame()` inside `Pick` probably needs a frame added where a test reads the result straight after picking. Duplicate choice texts still resolve to the first match, as before.

Separately, I'm simplifying two tests here. The infuse test looped over two weapon IDs, 2000010 and 2100080, and expected corruption to end at 260 from a starting 100. I'm reducing it to the single weapon 2000010 and expecting 180, which is consistent with each cast adding 80. The balance test looped over starting values 200 and 100, expecting a drop of 100 each time. It now sets 100 and expects 0. Each test keeps one clear assertion about the imbue preset -71111, or about the corruption change. Whether the second weapon or starting value should be covered elsewhere is worth confirming.

The tests should pin down that every dialogue-driven test still passes through the shared `Pick`, that a missing choice fails with the list of what was offered, and that `SelectOption` returning false now fails the test. They should also check that the infuse cast applies preset -71111 and lands corruption at 180, and that balance brings 100 down to 0.